On the support screen, the character counter under the message field does not update as the user types; it only changes when its update routine is called directly. It should refresh whenever the message text changes, so users can see how many characters they still need.

The support form test currently sets SupportSubScreen.inputFieldMessage and then has to call "do SupportSubScreen.UpdateCharacterData inputFieldMessage" before txtCounter shows anything. That points to UpdateCharacterData not being connected to the input field's value-changed event. The test passes only because it calls the handler itself, while a real user typing would never see the counter move. I want the screen to subscribe UpdateCharacterData to the message field's onValueChanged in code. Relying on editor wiring is the other option, but it has clearly not been reliable. The same pattern probably applies to the toggle screens, where the tests now flip musicToggle with "set" instead of calling click handlers, so those listeners need checking too.

The test should set the text and read the counter with no manual call. With 30 characters it should read "50 more characters (80 minimum)", which shows the remaining count is computed live and not merely reset. The submit check on the 80-character message stays as it is.